In the PQA branch of the Hikvision notification handling, the local that holds the display text for `countTriggerType` is named `num`. That name implies a count, so readers misread what gets formatted into the people-exception message. The variable should be named for what it holds, with behaviour unchanged.

In the PQA branch, the code turns `targetInfo.PQA.countTriggerType` into text through `VcaNotificationTypeConverter.GetDisplayText`. It stores the result in a local called `num`. It then passes that local as the fourth argument, after the "\n", to `string.Format` with the `PDDNotificationFormat` template. The comments above already say this value is display text for the trigger type. The name `num` contradicts that, and the separate DSA branch formats a raw `timeTriggerType` value instead. A reader can easily think the PQA branch also formats a number, or conclude that the argument order is wrong.

I'll rename the local to `triggerText` and update its one use in the format call. The argument position and order stay exactly the same, so the four placeholders in the localized format still line up. It's a local rename, so nothing outside this block is affected. There's no behaviour to test beyond confirming that the PQA message comes out the same as before.